In the overlay settings window, the name-aura "show my effect" switch and the effect brightness slider do not connect to the meter settings the overlay actually stores, so the section probably fails to build or changes nothing. Both controls should read and save the real values.

The Effects section binds the switch to M.EffectOwn and the 70–130 % brightness slider to M.EffectBrightness through inline lambdas. In the alerts section the same window binds to names that do not match the alert model: Shop instead of BlackCloud, AtEventStart instead of AtStart, SoundVolume instead of Volume, BoostWarn instead of BossWarn. Its sliders also write into int properties without a cast. I expect the same mismatch here. MeterSettings probably names these two values differently, and the brightness may be stored as an int while the slider hands back a double. I still need to check the real member names and types.

I'll bind the switch and slider to small named getter and setter methods on the window instead of inline lambdas. That keeps any renaming, rounding or unit conversion in one place for the row, and the preview or a reset path can call the same methods. The slider steps by 5, so the setter should round to a whole value before storing it. A test should check that toggling the switch and moving the slider write the stored value and read it back unchanged. It should also check that Cancel restores the snapshot.